The Prestashop panel tests give little to go on when they fail. If publishing an article doesn't produce a shop product id, the only output is "expected not 0", and every message box the panel showed is closed unread. The test article also isn't flagged as an e-commerce article, so it may be skipped for reasons unrelated to the shop. The case where the article's category doesn't exist in the shop is not covered at all. That article should appear in the anomaly list as "Categoria inesistente" and stay unpublished, and the anomaly grid's description column should be filled the same way in the panel and the inventory.

Today `ConfermaMessaggi` in the Prestashop tests starts a WinForms timer that finds the last visible message box, clicks its Yes/OK button (or closes it), and lets the action run. It is private and keeps nothing. So when the publish test reads `idprodottoprestashop` back as 0, the assertion only says the value was 0. The panel may well have said why in a MsgBox, but that text has already been dismissed.

I'll add a shared `Messaggi` list. Each time the timer finds a box, it reads the box's text through the non-public `msgbox_text` field before pressing the button, and appends it to the list. The null-conditional on the field lookup and `Convert.ToString` mean a box type without that field adds an empty entry instead of throwing inside the timer. The publish assertion then becomes `Assert.True(idps <> 0, ...)` with the messages joined by " | " as its failure text. I'm making both the list and the helper `Friend`, so other test classes can drive a form through the same confirm-and-record path. The inventory test is one that probably wants this. The alternative is for each class to copy its own timer. A separate helper that returns the text of a single box suits a one-box case, but the panel can raise several boxes in a row, so here I want them all collected.

The seeded article gets `articoloecommerce` set to 1. The panel most likely filters on that flag, and without it a failure would be about eligibility rather than the shop. The new test's article is inserted with the flag set for the same reason.

The new test, `CategoriaAssenteNelNegozioVaInElencoAnomalie`, empties `ps_category_lang` so the shop has no category matching the local 'PST' category. It then seeds PSTEST3 with an attachment file and opens `frmprestashoppanel` filtered on that code with `prezzo1` as the price field. It clicks `Button4` under `ConfermaMessaggi` inside `CassaAiuto.ConMaschera(Of FrmElenco)`. It asserts two things: the Anomalia cell of the first grid row reads "Categoria inesistente", and PSTEST3's `idprodottoprestashop` is still 0, so nothing was published. One edge to watch is that emptying `ps_category_lang` affects any test that runs afterwards and needs categories. The publish test probably has to reseed whatever it relies on, and that still needs a look.

Filling the anomaly grid needs the column names to agree. The panel writes the description with the key "descrizione", while the other cells use names like "Anomalia". I'll use "Descrizione", which is probably how that column is named, so the description row can't go astray by key. `FrmInventario` fills the same list form, and there the declared names and the `.Item(...)` lookups differ in case. I'll make the declarations lowercase where the fill code uses lowercase keys (id, codice, codicebarre, um, costo, the prices and the rest). "Descrizione" and "Quantità" stay capitalised, and the one lookup written "descrizione" moves to "Descrizione". Names and lookups then match exactly and don't depend on how the grid treats case.

The tests need to pin down three things: publishing a flagged article sets a non-zero shop id with the right reference, category and stock; a missing shop category yields the "Categoria inesistente" anomaly without publishing; and any failure reports the collected message text.